The user-organizations response model, its nested organization entries and the related organization, address, environment and project models expose read-only properties that nothing can fill. Parsed responses probably come back with empty ids, names and emails, and tests cannot build instances. These models need to be constructible with their field values.

`UnityUserOrganizationsV1` declares get-only properties (`Id`, `GenesisId`, `Name`, `Email`, `Organizations`) marked with `DataMember`, but it has no constructor that assigns them. The only way to set a get-only auto-property outside its initializer is through a constructor, so a deserializer or test code has no path to the values. They probably stay at their defaults. Adding setters would make the models mutable, which the get-only design avoids. Instead I'll add a public constructor whose parameters are named after the JSON member names: id, genesisId, name, email and organizations. A serializer that binds by constructor parameter name, probably Newtonsoft, can then match them. Every parameter gets a default, so missing fields still work. I'll mark the constructor with `Preserve` so code stripping does not remove it.

The nested types need the same treatment. These are `UnityUserOrganizationsV1OrganizationsInner`, `UnityAddressV1`, `UnityOrganizationV1` and `UnityOrganizationWithAddressV1`. If they are not constructible, the organizations list and its addresses stay empty. The new environment and project models follow the same pattern. A test should deserialize a sample user-organizations payload and check that the top-level fields, each organization and its address are all populated. It should also check that omitted fields fall back to their defaults.